The solution no longer builds. Code throughout the project still refers to namespaces that have gone away. The employee type is now addressed as a class in the Lanravan.Lohn24 namespace, with its nested types such as EmployeeTypeCategory. The database layer, including the archive-tree code in AdoNetDB, still imports an Employee namespace and spells the type as Employee.Employee. Other files have similar stale imports or clash with the project's own EventArgs namespace. I want every file to compile against the current type layout, with the archive tree working exactly as before, so the tree-building logic can keep being developed and tested.

This part of AdoNetDB builds the archive tree. It loads the archive groups for a year and the employees for that year, then hangs child nodes under each ArchivTreeNode. When a parent node's Tag is an employee or a health insurer, the code also tries the wildcard form of the ID. For example, "2.1234.7" becomes "2.*.7". For employees it walks the PreviousEmployee chain so that groups filed under older salary numbers still show. It then re-keys template rows: "2." plus the current SalaryNumber plus any suffix. For employees, all of this spells the type as Employee.Employee and imports Lanravan.Lohn24.Employee.

That spelling is now the problem. Another file in the project imports the type with a static using of Lanravan.Lohn24.Employee. So Employee is probably a class directly in Lanravan.Lohn24, and Lanravan.Lohn24.Employee is no longer a namespace. The using directive here therefore fails, and so does every Employee.Employee, because the compiler now looks for a nested type named Employee inside the class.

The fix in this file is to drop the dead using and write the type as plain Employee. AdoNetDB is declared in Lanravan.Lohn24.Database, so the enclosing namespace makes Employee resolve without any import. I could add an alias or write Lanravan.Lohn24.Employee everywhere. Both would work, but the short name is what the rest of the code base now uses, and it keeps these long methods readable. The existing Employee.EmployeeTypeCategory references in AddEmployeeCategoryToTreeNode and the AddEmplCategory calls can stay as written. They now bind to the enum nested in the Employee class, and that binding is exactly what the new layout expects.

The behaviour must not move. Every place I touch is a type name in a declaration, an is-check, a cast or a foreach variable. The substring logic for the wildcard ID and the "2." plus SalaryNumber re-keying is left alone. The HealthInsurance branches are untouched, but HealthInsurance still has to resolve through one of the remaining usings, probably Lanravan.Lohn24.Personal, and that needs a quick look. GetArchivSubNodes is an override, so the abstract declaration in DatabaseBridge must take the same List of Employee type, or the override breaks. That declaration is in another file and still needs checking. GetEmployees must also return that list type.

Other files need the same treatment. Several partial AdoNetDB files and UI forms import namespaces that no longer exist, such as Lanravan.Lohn24.Data, Lanravan.Lohn24.Common, the Datawin and Columns namespaces, and various UI and Util namespaces. Those imports have to go. Some forms import Lanravan.Lohn24.EventArgs while also using the framework's EventArgs. Inside namespaces under Lanravan.Lohn24, a bare EventArgs probably binds to the project's own namespace, so those files need an alias to System.EventArgs. PaymentSelectionForm switches to static usings of the Employee, Payment and Lohn24 types.

Compiling cleanly is the first check. Beyond that, a test should pin down the re-keying. Take an ArchivTreeNode tagged with an Employee whose SalaryNumber is 17 and a template group "2.*.3": the child should get ID "2.17.3" and keep the employee in its Tag. A parent with ID "2.1234.7" should also look up "2.*.7", and "2.1234" should look up "2.*". An employee with a PreviousEmployee should pull in groups keyed on the older salary number. These tests would show that replacing the type name changed nothing about which nodes appear.